The drawing element kinds passed to `Begin` are named inconsistently. Some DXF routines use `enumPolyLine` and `enumPolygon`, and others use `EPLOTTER_LINE_STRIP` and `EPLOTTER_LINE_LOOP` for the same ideas. That makes it unclear whether an outline is drawn open or closed. We want one plain vocabulary across every drawing routine, including the plate and slanted-box helpers: line strip, line loop, lines and arcs. The drawn output must stay exactly the same.

In this file, `cdxfPlate` and the two side outlines of the slanted box start with `EElement.enumPolyLine`. These are open chains: the first vertex is not joined back to the last. `cdxfSlantedBox_DrawBox` starts with `enumPolygon`, which is the closed form. Other routines use `EPLOTTER_LINE_LOOP` and `EPLOTTER_LINE_STRIP` for the same two meanings. The problem is naming only. The safe move is a mechanical rename that keeps each call's open or closed meaning: polyline becomes `LineStrip` and polygon becomes `LineLoop`. Picking names by what a shape looks like would be wrong. The dashed and continuous style switching around the slanted-box strips, and the attribute pushes, stay as they are. A strip turned into a loop would add a closing segment, and a loop turned into a strip would lose one.

The same sweep reaches `enumLines`, `enumArcs` and `EArrowPosition.enumNone` in the section drawings. A related rename of the U section shape to C also rides along. One edge case needs care: elsewhere some `enumPolygon` blocks carry only two vertices for a single taper edge. Mapping them to `LineLoop` keeps whatever they produce today, and I should not "fix" them into strips here. I would rather not leave old names as aliases, so any call site I miss fails to compile. The remaining callers in other files still need a look. A test should pin that the plate and slanted-box DXF output has the same entity kinds, closure and vertex sequence as before.